The grouped report with subtotals comes out wrong in a few cases. When the table has only one row, that row loses its group field values. When the last row starts a new group, only its group fields and sum columns survive, so its other columns come out empty. A group whose key column is empty gets a subtotal that also counts rows from other groups. The grand total throws when a numeric cell is empty, even though subtotals treat empty cells as zero. Every row and total should show correct values, and empty cells should be handled the same way everywhere.

The grouping loop walks `dtTemp` and sends the last row to a special branch so the final group gets its subtotal. That branch has two paths. If the last row starts a new group, it closes the previous group with `CreateGroupRow`. It then builds a fresh row with `dtTemp.NewRow()`, copies in only the group fields, and probably fills sum columns after that. Every other column stays empty. If the last row continues the current group, it calls `ReturnCurrentRow(..., false)`, which clears the group fields. For a one-row table, that row is the first row of its group, so it ends up with no group values at all.

For the new-group path, I'll seed the fresh row from the source row's `ItemArray` before the existing assignments run. The loop that copies group fields becomes redundant but does no harm, so I'll leave it. I still need to check that whatever follows does not blank the non-sum columns. For the continuing-group path, I won't pass `true` unconditionally. Clearing repeated group values on rows after the first in a group is the intended display. Only the case `rowIndex == 0` should keep them, so I'll pass `rowIndex == 0`. I'll update the comments on both paths to match.

The subtotal filter skips empty key values, so the resulting `Select` matches rows with any value in that column. A group keyed on a blank value then sums rows from unrelated groups. Instead of skipping, I'll add a condition that matches null or whitespace-only cells. It will use the DataColumn expression functions TRIM, ISNULL and CONVERT to 'System.String', with " and " joining it to the other conditions like the rest. That matches the `.ToString().Trim()` test the code already uses to decide a value is empty. I need to check how column names are written elsewhere in that filter. If they are bracketed for names with spaces, this condition should be bracketed the same way.

The grand total uses `Double.Parse(row[ColumnName].ToString())` with no blank check, so a DBNull or blank cell throws. I'll trim the value and treat an empty string as "0". Any other non-numeric text will still throw, which keeps that failure visible. The updated comment will say so.

Tests should cover five cases. A one-row table keeps its group values and is followed by its subtotal. A last row that starts a new group keeps every column. A subtotal for a blank-key group counts only the rows with blank or null keys, and not rows that share the other keys but have a value in that column. The grand total over a column with nulls or blanks equals the sum of the numeric cells. A multi-row final group still has its repeated group fields cleared on rows after the first.